Two problems in this table class. When a load fails partway, it stays silent: the rows read so far remain, but the caller never learns that an error happened. And a spatial query by extent that takes the non-indexed scan returns deleted rows, unlike the indexed path. Loads should report their failures, and both query paths should agree.

In the load override, dataReader.ReadOnly is set to true before the call to base.Load(reader, loadOption, errorHandler), and a finally block follows. Inside that, an empty catch(System.Exception) swallows whatever the base load throws, so a bad reader or a constraint failure looks like success. I want the rows already loaded to stay, and then the exception should reach the caller. A bare rethrow inside the existing catch does that: the stack trace is kept and the finally block still runs. I also need to reword the comment above it.

In the extent query, the non-indexed branch walks Rows and reads row[GeometryColumnIndex] on every row. Reading a column of a deleted row throws, and deleted rows should not be returned anyway. So I'll skip rows whose RowState is Deleted, which is how the indexed path already behaves. Tests should cover two things: a reader that fails midway leaves the earlier rows in place and the exception reaches the caller; and a deleted row inside the extent is left out of the non-indexed query result.